The screen dump's list of world sprites and the endless-mode tests each decide "is this point on camera" with their own copy of the same viewport bounds check. If one copy changes and the other does not, the tests can assert visibility by a rule the screen dump no longer follows. The tests should judge visibility by exactly the rule the screen listing uses, so both always agree.

Right now `Screen()` computes the world-space corners `min` and `max` by calling `ViewportToWorldPoint` at (0,0,0) and (1,1,0). It then keeps sprites whose position lies inclusively inside that box on both x and y. `EndlessTests` has a private `InView(GameObject)` that repeats the same arithmetic against `Camera.main`. The two copies match today, but only by chance. The tests exist to check what the screen shows, so a drift between them would be silent.

I'll pull the check into a public static helper on `Driver` that takes a camera and a world point and uses the same inclusive bounds. `Screen()` will call it inside its `Where`, and the test helper becomes a one-line forward using `Camera.main`. This recomputes the viewport corners once per sprite rather than once per call to `Screen()`. That is a small cost for a debug dump, and I accept it to keep the helper self-contained. The helper leaves null handling to the caller: `Screen()` already guards `Camera.main` with a null check, and the test will probably keep assuming a main camera exists. The existing camera-follow test should keep passing unchanged, which shows the behaviour is preserved.